The main form's load sometimes hangs. It waits on the UI thread for another thread to allow loading or report an error. When the splash screen runs on the same thread and reports progress through Invoke, neither ever happens, so startup freezes. Loading should continue normally.

MainForm_Load spins in a tight loop until bApplicationCanLoad becomes true or bApplicationError is set. It never pauses and never pumps messages. That only works while some other thread flips those flags independently. The splash screen can share the UI thread, and its check reports progress through Invoke. Invoke needs the UI thread's message loop to run the delegate, so the check blocks, never reaches the point where it sets a flag, and the loop spins forever. This is a deadlock rather than a slow start.

I'm calling Application.DoEvents inside the loop so queued Invoke calls and paint messages get handled while waiting. That is the smallest fix that keeps the existing wait semantics. It carries the usual DoEvents reentrancy risk: other events on the form could fire mid-load. The loop still burns CPU, and I'm not adding a sleep here. The comment has to be updated to explain why messages are pumped. A test should confirm that a splash check which invokes onto the UI thread lets startup finish, and that bApplicationError still ends the wait.